The breathe window no longer builds against the current shared libraries. Several names it depends on have changed. The breathing flow's step type and its setup value have new names, and the monitor result from the Windows platform helpers exposes its work area under a differently cased member. The window should compile again and keep its behaviour. Settings changes should still redraw it only while the picker is on screen, and it should still place itself on the right monitor's work area.

BreatheWindow does three things with names that have moved. In its property-changed handler it checks for "Settings" and re-renders only when `_flow.Step == BreatheFlow.Steps.Setup`. Twice it reads `Monitor(handle).work` to get the work rectangle: once when sizing and centring the window on the foreground monitor, and once when finding a default orb position. The shared code now names the step enum `BreatheStep`, and its first step is `Picker`. The comment in BreatheState says the init default for Step is Picker, which fits. The monitor result now exposes `Work` with a capital letter. I could add aliases or shims, but the rest of the solution is being renamed directly as well, for example `HotkeyModifiers.Windows` and `Page.Today`. So the simplest consistent fix is to use the new names here.

The meaning has to stay the same. Picker must be the same setup screen that Setup was, so settings still re-render only before breathing begins. `Work` must be the same work area, not the full monitor bounds. Otherwise the orb clamps and the 208/120 DIP default offset would shift. I should probably look over the rest of this file for other old names. A test should check that a Settings change redraws only on the picker step, and that placement stays within the monitor's work area.